A car that the car list marks as unlocked already shows "Select" in the main menu, but clicking it does not select it. SelectCar tries to buy it instead. An unlocked car should be selected like an owned car, with no purchase and no coins taken.

Today SelectCar treats a car as owned only when PlayerPrefs holds its name plus "Owned" set to 1. If not, it goes to the purchase path and then refreshes the buttons. CheckCars, per the doc comment I'm updating, already counts a car as owned when either that prefs key is set or the car's unlocked flag in HR_PlayerCars.Instance.cars is true. That is why the button reads "Select" while the click still tries to buy. I'll add the same unlocked check to SelectCar's owned condition rather than writing the prefs key for unlocked cars. That keeps the two methods in agreement and leaves the unlocked flag as the only source of truth. It relies on HR_PlayerCars.Instance.cars lining up index-for-index with the menu's cars array, which I should confirm.

The test should set car 1 unlocked and check that its button shows "Select white". It should then give the player 5000 coins and call SelectCar(1). After that, SelectedPlayerCarIndex should be 1, the currency should still be 5000, and the scene-selection menu should be open. The flag needs resetting in a finally block.